The interface tests build their frmMain by hand. They skip its Load, set private fields by reflection and call Timer1's tick directly. Because of this, the program's real startup path (Load starting Timer1 and the device watcher) is never tested. The case where a missing interface stops Timer1's polling until the watcher sees the interface arrive cannot be tested either. The tests also leave their TestModule setting behind in the user's registry. I want the shared test helpers to start frmMain the way the program starts it, while still letting a test drive each tick itself, and to clean up everything they write.

The helper now called Main does several things by hand. It loads the TX types from the base directory and writes TestModule into a CampEdit.Tests registry key. It sets _RegKey, _Icon_Green and _Icon_Red on a new frmMain through SetField. Last, it opens the interface by setting hhInterface.hhUSB. Its summary says Load is skipped because Load reads icons from the running exe, which under a test runner is the runner. As a result, nothing Load sets up is exercised, including Timer1 and the device watcher. Plug also has a special case: given Nothing it writes no file, so the named module is absent and there is "no interface". Tick lives privately in InterfaceTests.

I want a helper, Started, that calls f.Show() so Load runs as it does in the program. It then sets f.Timer1.Enabled to False at once. Load enables the timer, but ticks only arrive while messages are pumped, so stopping it right after Show keeps every tick under the test's control. The helper then opens the interface the same way as before. Show only works if Load no longer breaks under the test runner. That is, the icon loading and probably the TX-type loading that Main did by hand must now happen inside Load in a way that works there. That still needs a look before I remove LoadTXTypes and the SetField calls. TestModule still has to be written before the form is created, because Load reads it. I keep the registry key as one module-level RegistryKey so Started and Done use the same key.

Tick moves into this module so every test file can drive Timer1 the same way. Done now also deletes the TestModule value. I pass False as the throw flag, so a test that never set the value, or already removed it, does not fail during cleanup. I drop the Nothing case from Plug. The "no interface" state is now made by plugging an empty module and deleting the file. This is closer to a real unplug and lets the test put the file back later to simulate plugging in. Any caller that still passes Nothing will now throw from File.WriteAllBytes, so I have to update those callers. The summaries on Plug, Started and Done have to change to match.

The status-bar test in InterfaceTests is the main consumer, and it needs reworking. The interface file is deleted before Started. The first tick must show "not found" with the Interface menu and the 256k bank button disabled. When the file is written back, a further tick must still show "not found", because polling has stopped. After a pump of about 1500 ms, the watcher must have reported the interface as found. Then the usual sequence follows: no module, a 32k module that enables the menu, and a 256k module that also enables the bank button. With TestModule off, the test window must record no steps.

What the test should pin down is the split of work between the timer and the watcher. Once the interface is gone, ticking alone must not bring it back, and the watcher must. The test should also confirm that the frmMain built by Started behaves like the one the program runs. The other tests that used Main have to switch to Started and the shared Tick. They should also leave no TestModule value behind.